The customer-selection column setup in the SM adapter no longer builds. The paged query call to WSSynCaller.GetOnePage and the ListViewColumns alignment assignments do not match the current signatures of those shared types. The code needs to compile and behave as before against them.

This method runs customer query 31100 through ZalveZa.Data.WSSynCaller.GetOnePage, passing iMaxRow, enDataProxyError and strErrorInfo as out arguments. WinFunction.ParseDBReturn then checks them before the DataView becomes dtCustomer. After that it builds two CustomerListViewModel.ListViewColumns entries, "RegionNCodeName" at width 75 and "NCodeName" at width 100, and sets Align to left on each. The shared APIs have probably changed: GetOnePage now seems to take those three values by ref, and the column's alignment property appears to be called Alignment, not Align.

I am fitting the call sites to that contract rather than adding overloads or aliases to the shared types. With ref, the three locals must be definitely assigned before the call, so I still need to check their declarations above this point and initialise them if they are not. Other callers of GetOnePage and of Align probably need the same edit. A test should confirm that both columns come back left-aligned with their names and widths, and that ParseDBReturn still receives the values GetOnePage writes back.